Right now the host sets up a fresh client database from one SQL script, seeds the local store by copying one sample file, and reads action mappings from one embedded action table. That makes every new module's tables, sample data or actions land in those same shared files. The host should instead pick up any number of client database scripts, store sample files and action tables, so each module can ship its own, and the host should apply them in a predictable order.

Startup currently runs File.ReadAllText of s["ClientDBScript"] as a single SqliteCommand when the client database file is missing. It copies s["StoreSample"] straight to s["StoreFile"]. It fills Actions from the one manifest resource "ActionTable.txt". I want to keep the existing settings keys and use each configured path only for its directory. For the database, I run every clientdb*.sql in that directory, sorted by name, over one open connection, so the configured script still counts if it matches the pattern. For the store, a plain file copy can't combine several files. I read each store*.xml, sorted, into one DataSet named "STORE" and write it to s["StoreFile"] with XmlWriteMode.WriteSchema. For actions, I loop over the manifest resource names that start with "ActionTable" and parse each one with the same line reader. This probably needs System.Linq imported for OrderBy and Where.

Edge cases. Sort order matters because later scripts may depend on tables that earlier ones create. If nothing matches a pattern, the database stays empty or the store has no tables. Embedded resource names can carry a namespace prefix, so StartsWith may miss them; that needs a look. A later action file that repeats a key may collide, depending on how Actions is filled. A test should pin three things: two scripts run in name order, two store XML files merge into one store file, and actions from every ActionTable resource get loaded.